When a player dies and respawns at a random pivot, the last pivot in the list is never chosen. Also, when a chosen pivot is too close to an enemy, bullet, power-up or pellet, the respawn routine retries but then keeps going with the rejected spot. Respawns should use every pivot fairly and never place a player at a rejected position.

NewPlayerPosition picks a pivot with random.Next(0, Pivots-1). The upper bound of Random.Next is exclusive, so the last pivot can never be picked unless there is only one pivot, in which case Next(0, 0) returns 0. Using Pivots as the bound covers every index. The method retries by calling itself recursively, both in its else branch and whenever an enemy, bullet, power-up or pellet is within Distance of the candidate position. After that nested call returns, the outer call carries on with its own loop and goes on to GetNewDirection and the remaining setup for the spot it already rejected. That probably overwrites the good result with the bad one, or applies the setup twice.

The fix is to return right after each recursive call so that only the innermost accepted position counts. I could rewrite it as a loop instead, but an early return keeps the change small. The recursion is still unbounded if no pivot is ever acceptable. NumPPloops is incremented on each call, and I still need to check whether anything uses it as a limit. A test should confirm the last pivot can be chosen and that a rejected candidate never ends up as the final position.